The joint outline is sometimes drawn on the wrong side of the joint line. Which side it goes on depends on the line's direction: it goes wrong when the joint line and the direction to the picked point lie on either side of the 0°/360° boundary. Separately, in one branch of the polyline construction, the two points22 vertices end up in each other's places, so the outline comes out distorted. The outline should always land on the side where the user picked, whatever the line's orientation, and every branch should trace the intended shape.

Right now the side is chosen by a plain comparison, templine.Angle > commonline.Angle, where both angles come from Line.Angle in [0, 2π). That is just a raw number comparison, not a test of which side of the line the point is on. Take a joint line at about 350° and a point whose direction is about 10°. The point is a small counterclockwise turn to the left, but 10 < 350, so sign stays 1. The opposite case, a line at 10° and a point at 350°, wrongly sets sign to -1. I will instead take the difference templine.Angle − commonline.Angle, fold it into [0, 2π) by adding 2π when it is negative, and set sign = -1 only when the turn is strictly between 0 and π. That is a true left-of-line test with no wrap-around problem. A cross product of the two direction vectors would also work, but staying with Line.Angle keeps the existing templine approach and needs no extra geometry. The boundary cases follow from the strict bounds: a point exactly on the line's direction (turn 0) or exactly opposite (turn π) keeps sign = 1.

The comment on the rotation example is also wrong. Rotating (0,0) by +90° about (10,0) gives (10,-10), not (10,10). I will fix it so it matches what Matrix3d.Rotation does with sign = 1.

In the branch that starts from points1[1] and points2[0], vertices 2 and 5 use points22[1] and points22[0]. Those should be the other way round so the path connects to the nearer endpoints. As written, the outline probably crosses itself. I will swap them there, and the other branches still need a look for the same mistake.

Tests should cover joint lines whose angles fall on both sides of 0°, with points to the left and right of each, and check that sign comes out -1 only for left-side points. They should also check the vertex order of the polyline this branch produces.